The test harness cannot check the main menu. Typing "menu" does nothing, and the menu scene is built empty, so its description shows only the scene name. As a result, none of the menu behaviour can be pinned down. That includes which save and timed levels open from the stored progress, which level button pulses, the briefcases and balls that unlock every four levels, and briefcases that should stop animating and stop taking taps once scrolled off the canvas. I want a populated menu that can be reached with "menu", scrolled with "scroll <amount>", and read back in the description. The button pulse must also keep running after going Home from a paused game.

Right now `BuildMenu` only sets `mode = null`. The describe method sees `mode == null` and returns just `Application.loadedLevelName`. The line parser handles `play save|time N`, the ball choice, `saved`, the goal line and `wait`. It has no way to return to the menu and no way to move anything on it. The menu scripts, `CheckLevels`, `CheckLevelsTime` and `CheckSelectedBall`, never get objects to work on, so their logic goes unexercised.

I'll build the menu the way the scene probably wires it. Each mode gets 16 level buttons, each with a `Button` that starts non-interactable, a `PopUp` pulsing between 1 and 1.2, and a lock object. There are four briefcases, each with a disabled `Animator` and a disabled `CheckBtnInView`. They sit on an 800 by 600 canvas rect, 400 apart starting at -200, so the comment's intent holds: the first two lie on the canvas and the last two lie past its edge. There are eight balls, all pulsing. Balls 5 to 8 get a lock image and a non-interactable `Button`. Everything starts locked or disabled on purpose. The game scripts are probably what enable things from `PlayerPrefs`, and the harness should only report what they decide. I'll keep `levels`, `timedLevels` and `balls` in public static fields. That lets the description read them, and lets tests reach into them directly, for example the first ball's `localScale`.

The description for the menu needs several pieces. For each mode, a small `Levels` helper lists the levels whose lock is inactive and whose button is interactable, then lists the ones whose `PopUp` is enabled, or "none". For each briefcase, the description reports whether `CheckBtnInView` is enabled (unlocked), whether it is interactable, and whether its `Animator` runs. For balls, it lists those unlocked, numbered `i + 5` from the inactive lock images, then every ball whose `PopUp` is enabled along with its current scale to two decimals. I'll use the invariant culture there, as `wait` already does.

For input, "menu" loads "Main Menu". "scroll N" parses a float and shifts every briefcase's x by N. I'll only accept it when `mode == null`, because outside the menu `levels` refers to a stale scene. Scrolling moves the briefcase transforms rather than some scroll-view offset. I do this because `CheckBtnInView` compares the button rect against the canvas rect, and moving the buttons is what it actually observes. Since both `wait` and `scroll` parse a float, I'll rename the shared `seconds` out variable to `number`.

There is one more problem outside this file. `PopUp` runs on scaled time, so a pause that sets the time scale to 0 and then goes Home would leave the menu frozen. I need `Home` in both `SaveMode` and `TimeMode` to reset `Time.timeScale` to 1 before loading the menu.

Tests should cover the following:
- With defaults, the first level of each mode is open and pulsing.
- With a stored 3, levels 1 to 3 are open and only 3 pulses.
- From 10 stored levels, nothing pulses.
- Balls 5 to 8 unlock at 4, 8, 12 and 16 levels.
- Choosing ball 5 makes it pulse and resets ball 1 to scale 1.
- Briefcases unlock every four levels, but an unlocked briefcase off the canvas is still and takes no taps.
- Scrolling by -2000 and back toggles the first briefcase.
- A pulse reaches 1.2 and returns to 1, both on a fresh menu and after play, Pause, Home.